The scheduled-job entity works out its next run by stepping NextRun forward by its Frequency (D, W, M, Q, Y) until it lies after now, but that stepping logic is private to it. The new service bureau notifications need the same rule for their next check. The rule should live in one shared place so both schedule the same way and cannot drift apart.

Today the method reads NextRun as a date. It returns false when that is DateTime.MinValue, or when the private Step leaves the date unchanged, which happens for an unknown frequency. Otherwise it loops Step until the date is past now, stamps LastRun and NextRun in "yyyy-MM-dd HH:mm:ss" invariant format, and saves. I want to move the stepping into a shared static helper that takes the date, the frequency and the "after" time. For an unknown frequency it returns DateTime.MinValue instead of the input date. That one sentinel covers both failure paths, and the loop can never spin on an identity step, which the old Step-equals-next check was there to prevent.

Here I keep the MinValue short-circuit, so an empty NextRun still returns false without calling the helper. The notification entity can choose to start from now instead. Behaviour should stay the same: false with nothing changed for an empty NextRun or an unknown frequency, otherwise the same stepped date. Tests should check that a past daily NextRun comes back as the first date after now. They should also check that lowercase or padded codes still work through TrimSafe and ToUpperInvariant, and that an unknown code leaves LastRun untouched.